The preview conduit class behind the Batch Scale dialog carries an unclear, prefix-style name that does not say what it is for. It should have a descriptive name that ties it to scaling, so the code is easier to read and search.

The Batch Scale dialog keeps a readonly conduit field and builds it in its constructor with the data list and Enabled set to true. The class it builds derives from ZPreviewConduit and keeps its own reference to the list of ZObjectUnit so it can draw and compute bounds. Its current name, ZS_Conduit, is unclear and does not match the readable names used elsewhere in the file. I'm renaming the class and its constructor to ScaleConduit, which says plainly that this conduit previews the scale operation. Nothing else changes: the base class, the constructor argument, the bounding-box override and the Enabled setup all stay the same.

The class is internal, so only code in this assembly can refer to it. Here that means the field declaration and the constructor call in the dialog. No other files change with this, but I should still search the project for the old name to make sure nothing else uses it, and check that no other ScaleConduit type already exists in the BrabeVik namespace. Since behaviour doesn't change, the test is simply that the project compiles and the Batch Scale preview still draws as it did before.